The main menu's OnGUI code is hard to read. The scale factors for the 800x480 reference layout are named val2 and val3. Nothing in those names says they are horizontal and vertical ratios. Several literal coordinates are also wrapped in parentheses that do nothing, such as (0) and (20), and the factor expressions are wrapped the same way. Anyone adjusting button placement has to decode this before touching layout. Please make the menu layout code self-explanatory. On-screen positions, sizes, styles and behaviour must stay exactly as they are today. This is a readability cleanup only, with no visual change.

OnGUI in GUIMainMenu works out two ratios against an 800x480 layout, Screen.width / 800f and Screen.height / 480f, and stores them in val2 and val3. Only the start button and the "我的道具" button use them, to shift their x (and, for the start button, y) away from screen centre. The sizes stay fixed at 256x128. The existing comment already says this and gives the 1600-wide example, but it refers to val2, which tells the reader nothing. The names are the main problem. The redundant parentheses around Screen.width, 0 and 20 are minor noise of the same kind.

I'm renaming val2 to scaleX and val3 to scaleY. I'm also updating the comment so its 1600-wide example refers to scaleX. I considered going further, for example pulling the 800/480 reference size into named constants or making the button sizes scale too. The second option would change the rendered layout, and this task is explicitly no visual change. The first is reasonable but larger than needed. The comment already states the reference resolution right next to the division. So I'm keeping the scope to names and dropping the parentheses around bare values in the Rect constructors for GUI.Box and GUI.Label. Parentheses around subexpressions like Screen.height - 110 can stay. They're harmless and removing them adds churn.

Behaviour has to be identical. Removing parentheses around a single operand can't change evaluation. Screen.width / 800f is still float division because of the 800f literal. The int 0 and int 20 still convert implicitly to float in the Rect constructor. Both buttons reference the factors, and I need to rename every use consistently in the start button and the "我的道具" button Rects. A missed one would fail to compile, not misbehave silently. Since the variables are locals inside OnGUI, nothing outside the method can depend on the old names.

There's little to test beyond compilation. A manual check at a couple of resolutions, such as 800x480 and 1600x960, should show the buttons, the bottom box, the controls texture and the rotating quote label in the same places as before. The Escape-to-quit handling should also still behave the same.